The grid export and printing code has small bits of waste that make it harder to read. Locals are created and then overwritten or never used, and there are redundant conversions. Tidy these up so the code says what it does, without changing any exported or printed output.

In the export path, `ds` starts as `new DataSet()`, but that object never seems to be used. The early return fires when `dt.Rows.Count == 0`, and past that point `ds` is probably reassigned before it is read. I still need to confirm that every path assigns it before use. If it does, declaring it without an initializer keeps the compiler's definite-assignment check as a guard, and I don't have to build a throwaway object. Separately, `ColumnName` is already a string, so calling `.ToString()` on it adds nothing when writing the header row with `SetCellText`.

The same clean-up applies to the sibling files. In one, `dt` and `dv` are created empty and then assigned. A local named `RowIndex` actually holds a count, so I'll rename it `rowCount`. The second `(double)` cast on the divisor isn't needed because the dividend is already double. `intRowCount` is never used. `GetDataTable` creates a table just to replace it. One thing to watch: where an empty table used to stand in as a fallback, any branch that assigns nothing must now leave a compile error or an explicit null, not a silent empty table. The existing `dt == null` checks probably cover this. A test should confirm that exports and row numbering come out the same as before.